The game has no bullet effect and no effect for when a tap ends, so those moments play without any visual feedback. The effect pool should be able to spawn both. Bullets may fire in quick succession, so several bullet instances need to be able to be on screen together.

The effect manager keeps three parallel tables indexed by its effect enum: the enum ends in MAX, a table of prefab paths taken from Define, and a table of preload counts that is 1 for every existing power-up entry. Any new effect has to go into all three at the same position, or an index will resolve to the wrong prefab or pool size. Define is getting bullet and tap_end prefab paths, so I add both effects after EFT_POWERUP9 and before MAX. Putting them at the end keeps every existing enum value unchanged.

The tap-end effect is a single one-shot, so a pool count of 1 matches its neighbours. Bullets can overlap, so I preload 20. That number is a guess and may need tuning. A test should check that the three tables stay the same length as MAX, and that spawning either new effect loads the right prefab path.